Pointer input in the tile game depends on a separate input service being registered as a game entity. When that service is missing or disabled, tapping, aiming and shooting stop working, and the system also calls OnTap/OnDrag hooks on it that nothing else needs. The pointer system should stand on its own. It should convert screen positions to world points through the existing physics service on the "Input" layer. Input should be gated only by the game's input state and the presence of a shooter.

Right now PointerInputSystem keeps a group of InputService entities, and its getService() returns the single instance or null. isEnabled() returns false whenever that service is null or reports Enabled as false, before it even looks at the gameState inputState or hasShooter. On release it calls service?.OnDrag() or service?.OnTap() before it creates the ShootInput or TapInput. toWorld() asks the service for GetWorldPosition with LayerMask.GetMask("Input"). Because the system leans on this service for the enable flag, the side hooks and the projection, a missing service silently turns off all pointer input.

I plan to drop the service from this system entirely. For projection I'll call _gameContext.physicService.instance.ScreenToWorldPoint(screenPosition). The physics service is already constructed as UnityPhysicsService, and it picks the point on the "Input" layer. Enabling then comes down to the existing condition: no inputState, or inputState.enabled, together with hasShooter. The tap and drag hooks go away, so release only creates the input entity. With nothing left using them, the Services constructor can receive null in the input-service slot.

The physics raycast needs something on the "Input" layer to hit. The scene host therefore has to create an InputPlane object on that layer with a thin, wide BoxCollider. Otherwise ScreenToWorldPoint has nothing to return, and I still need to check what the physics service gives back on a miss. toWorld now assumes a physicService exists once the system is enabled. That seems reasonable, but it is worth confirming. A test should confirm two things. First, a short press creates a TapInput and a drag creates a ShootInput, both at the plane point, with no input-service entity present. Second, no input entities are created when inputState is disabled or there is no shooter.